The "them-bai-dang" address, where members post a domain for sale through the quick-post form, sends requests to the Customer controller. The page's form handling is meant to be the CustomerAddDomain action on the Domain controller, so posting a listing through that friendly URL does not reach the right handler. It should, because this is the main way members put domains up for sale and get back the success or error answer.

Today the route named "adddomain" maps "them-bai-dang" plus the site suffix to controller "Customer", action "CustomerAddDomain", in the "MireTec.Controllers" namespace. The tests drive CustomerAddDomain on DomainController with a form collection and read back a JsonResult whose data is an AlertModel, plus a notice or error in TempData. So the handler lives on the Domain controller, and the route points somewhere else. I still need to check whether CustomerController has any leftover action of that name that could have hidden this.

The fix is to point the route's controller at "Domain". I keep the route name "adddomain" and the URL "them-bai-dang" unchanged, so any link or script that builds the address by route name or posts to that path keeps working. I also move the registration up, next to the other member posting routes ("them-ten-mien", "them-giao-dien", "them-web-vang"). That puts it ahead of the module routes and the detail patterns registered later. It reads as part of that group, and a literal URL is safer ahead of patterned routes that might otherwise claim it. It stays well before the generic "{namecat}/{name}-{tipId}" route either way. I change no other route.

For tests, the posting tests should show that each outcome comes back through the Domain controller's JSON answer. A wrong password, for example, gives result false with the "Email hoặc mật khẩu…" message. A resolution test on the route table would also help: "them-bai-dang" with the suffix should resolve to Domain/CustomerAddDomain. Any view or script that posts by action and controller name instead of by route probably needs a look too.